The database backup and restore tests click text boxes that open folder or file dialogs by calling Control's protected OnClick through reflection. That same long reflection expression is written out twice, inline. This makes the tests hard to read and easy to get wrong. Simulating a click on a non-button control should be as short and uniform as clicking a button already is.

Right now ClickDestination in the DatabaseBackup tests looks up the DatabaseStorageLocation TextBox. It then gets Control's non-public instance method OnClick by reflection and invokes it with EventArgs.Empty. The restore test does the same inline inside a Ui.On<DatabaseRestore> callback for the RestoreLocation box. Buttons already go through Ui.Click(form, name), which calls PerformClick. Text boxes have no PerformClick, which is why reflection shows up in the test bodies at all.

I'll add an overload, Click(Control), to the Ui helper class next to the existing Click(form, button). It keeps the reflection call in one place. Both test sites then become Ui.Click(Ui.Field<TextBox>(...)). Putting it on Ui rather than in a local helper in this test class fits the other Ui methods. It also lets any later test reuse it. The helper file needs System.Reflection and System for BindingFlags and EventArgs, so I should check its using directives. Behaviour stays the same, so the existing backup and restore tests staying green is the check. Each should still open its dialog and reach the expected message.